Two counter-mode AES routines exist side by side. The native record encryption builds its counter block one way, and the password-protected JPK/GOH archive builds its own a different way. Small helpers are duplicated as well: the depth-to-record-type mapping and the 4-byte-aligned row size live in a resource helper class and are repeated inline in the pak code. I want one counter-mode scheme with a caller-chosen nonce and one home for these pixel-layout helpers, so every format encrypts and sizes rows identically. I also want the format comments to describe what the code actually does.

Today `Etmir2Pak.Crypt(data, key)` fills a counter buffer with one 16-byte block per 16 bytes of data. Each block holds the block number at offset 0 and `data.Length` at offset 8, with the rest zero. The buffer is encrypted with AES and XORed into the data in place. The password archive has its own `Crypt(key, index, record)`, and its doc comment describes a different counter: the image index at offset 0, the block number at offset 4, the rest zero. So there are two counter layouts for the same idea. The pak side also carries its own private `RowBytes` while `ResourceFiles` has an identical `Stride` and a `RecordType` whose logic `EncodeBitmap`'s caller repeats as a chained ternary.

I'm folding both into one internal `CryptCounter(data, key, nonce)` on `Etmir2Pak`. Each counter block will hold the nonce at offset 0 and the block number at offset 4. That is the layout the password archive already documents, so its records keep their bytes when it switches to the shared routine with `nonce = i`. The native pak passes the stored length as its nonce. The length stays part of the counter, but its position moves from offset 8 to offset 0, and the block number moves from offset 0 to offset 4. That changes the keystream for native records. Anything written by the old routine will not decrypt the same way under the new one. I still need to check whether native files encrypted with the old layout exist anywhere that must keep loading.

I considered keeping two routines, or parameterising the field offsets. Either would preserve both old layouts but keep two schemes alive, which defeats the purpose. A single routine taking an `int` nonce covers both callers. Key size is already decided by the caller's key: 16 bytes from `hash.Take(16)` for the native pak, and a SHA-256 key for the password archive. So the routine's summary should say AES-CTR generically rather than AES-128.

`RecordType` and `RowBytes` become internal statics on `Etmir2Pak`, next to `PixelDepthFromType`, which they mirror. `ResourceFiles.RecordType` and `ResourceFiles.Stride` go away. The callers that need updating are `LegacyWil` (write type, stored-size check, 8-bit decode stride), `LegacyWzl` (size), `PasswordArchive` (constructor type, decompress size), and `EncodeBitmap`, which computes its own stride inline. `PasswordArchive` drops its private `Crypt` and, with it, the `System.Buffers.Binary` using. I'll also rewrite the header comments in both formats so they refer to the shared routine and its nonce instead of spelling out a counter layout.

On edge cases, the counter buffer length is `(data.Length + 15) & ~15`, so a zero-length payload produces no blocks. Any tail shorter than a full block still gets its own counter block. In `PasswordArchive.Attach`, the routine decrypts the 14-byte head alone and later the whole record from offset zero with the same index. Both start at block 0, so the head bytes agree; that only works because the nonce is the index and not a length. For the native pak the nonce is the stored length, and that value is written in clear at header offset 12, so the reader has it before decrypting.

Tests should pin down the password archive round trip: an existing archive must still open and return identical pixels, which shows its layout is unchanged. A native pak should also round-trip through save and load for compressed and uncompressed records at 8, 16, 24 and 32 bits. For a fixed key and nonce, a known-answer check on `CryptCounter` with an input that is not a multiple of 16 bytes would lock the counter layout down. `RecordType` should map 8/16/24/32 to 3/5/6/7, and `RowBytes` should pad odd widths to a multiple of 4.